The cache classes are cluttered with redundant explicit casts, such as an `(Action<DateTime>)` cast around a lambda, an `(IEnumerable<DateTime>)` cast on a returned list, `(object)` boxing in format calls, and typed nulls. These make the code harder to read. Remove them without changing behaviour.

In EmploymentMap_WithStorySum_Cache, the `ForEach` call wraps its lambda in an explicit `(Action<DateTime>)` cast. `GetDatesWhereSet` also returns `dateTimeList` cast to `IEnumerable<DateTime>`. Neither cast is needed. `List<DateTime>.ForEach` takes an `Action<DateTime>`, so the lambda converts to it directly. A `List<DateTime>` converts implicitly to `IEnumerable<DateTime>` as a return value. Dropping both casts leaves the compiled meaning the same. The lambda body still sets or adds an `EmploymentMapCacheRec` per date, and the days still missing are still filled with false afterwards.

I am not touching the existing behaviour that date keys match only when they carry no time of day. This is purely readability. The sibling caches get the same cleanup, removing `(object)` boxing in `string.Format` and typed `null` returns, so the style stays consistent. No new test is needed. The existing cache tests should pass unchanged, and a successful build confirms that no overload resolution shifted.